The Google Play Services check keeps the Android plugin class in a local named `cls_sampleActivity`. That name is left over from a sample and wrongly suggests an activity. Give it a name that says it is the GPS checker plugin class, so the code is easier to read and maintain. Behaviour must stay the same.

The method gets `currentActivity` from `com.unity3d.player.UnityPlayer`. It then builds an `AndroidJavaClass` for `gpsplugin.selnevan.com.gpscheck.GPSChecker` and returns the result of calling the static `checkPlayServices` with that activity. The local that holds the plugin class is named `cls_sampleActivity`. That is misleading, because the object is the GPSChecker class and not an activity. The snake_case with a prefix also does not match the camelCase used by `unityPlayer` and `currentActivity`. I'm renaming it to `gpsChecker`, which says exactly what it wraps and matches the neighbouring locals.

This is a pure rename of a local variable. The Java class string, the method name and the bool return type all stay the same, so runtime behaviour does not change. The variable is local, so nothing else in this file references it. The other files changing alongside probably need their own look for similar naming. No new test is needed. Any existing check that the call still returns the plugin's bool on an Android build remains valid.